The AlleNia end-to-end tests check that a network count is saved, backed up, relayed and notified, and that a QC message is filed. Two things they do not check. The first is that the count's DIFF scatter is stored as a picture that can be drawn back into the right image. The second is that the QC level, which the examples send as the instrument's level code, is stored under the level's name ("Normal") and not the raw code. Both are visible to users, and a regression in either would go unnoticed. The tests should pin both down.

Today the network-count test asserts the result rows, the flag text for WBC_RIGHT_SHIFT_A, the backup, the relay and the notice fields. It never looks at tblPicResult. The scatter is drawn from the count's points and should come back through PicManager.DrawPic as the DiffBMP image. My plan is to query tblPicResult through DataManagerFactroy by SpecimenID, call DrawPic with species "Feline", and keep only the DIFF image. Then I check one pixel. The first point lies in area 1 and should be painted 0x1f4fd0 at x 56, with y flipped as 255 - 43, because the bitmap's origin is at the top. A single known pixel is more stable than comparing whole images, and it shows both placement and colour. The Bitmap cast and the Color type mean the test file needs System.Drawing. Because the test now covers the scatter, its name should say "WithItsScatter".

For QC, the test already counts rows in tblQcc, tblQcResult and tblQcOutofControl, but a level stored as the raw code would still pass. I'll read QcLevel for Instrument 'T-QC' and the test's lot and expect "Normal". Whether the mapping from code to name exists in the parser, or has to be added there, still needs a look.

Separately, under Mono the checks for a running instance break, because another program's process and its MainModule are named after mono-sgen. So finding an existing AlleNia, and the launcher's needStart, should fall back to scanning mono-sgen processes for one whose /proc/<id>/maps contains AlleNia.exe, with the AlleNia lookup skipping the current process. This probably matters for these tests because they start the program. On Linux that file can be read. Elsewhere the lookup by name probably returns nothing, so the fallback should not come into play, but that is worth confirming.